The ribbon's address-step field stays enabled whenever the increment-address toggle is enabled, even when the toggle is unchecked and the main address-step field is greyed out. It should enable and disable with the main step field, the way the bit-number ribbon field does. As it is, the ribbon invites edits that have no effect.

In this block, BtnIncrementAddress.Enabled is set to true just before the ribbon line. So ribbonIntegerIncrementAddress.Enabled, which copies the toggle's Enabled state, is always true. Meanwhile IntegerIncrementAddress and lblIncrementAddress follow BtnIncrementAddress.Checked. The comment even calls this out as unlike the bit-number case. That is the inconsistency. With the toggle unchecked, the main field is disabled but the ribbon copy stays live.

I'll bind the ribbon control to IntegerIncrementAddress.Enabled instead of reading Checked directly. That keeps it in lockstep with the main step control wherever that control's state is decided. I'll also rewrite the comment to say it now matches the bit-number handling. The same block exists in another file and needs the identical fix. A test should show that with the toggle unchecked, both the ribbon field and the main field are disabled, and with it checked, both are enabled.